Unmarshalling a user-defined struct with public fields yields a default value. Every field comes back zero or null even though marshalling wrote it correctly. A round trip of a plain struct such as a point with an int and a string should return an equal value, as classes already do.

Today the object marshaller's Unmarshal passes `data` by value into each field's `UnmarshalFrom`. For a class that is a shared reference, so the field setter's `FieldInfo.SetValue` lands on the real object. For a value-type `T_CLASS`, though, each call boxes a fresh copy. `SetValue` writes into that box, and the box is then thrown away, so `data` never changes. The existing comment even admits that the fields write into the boxed copy.

I'll make `IObjectField.UnmarshalFrom` take the object by ref. I'll also have the setters in both `CClassField` and `CStructField` box once, set the field on that box, and return it cast back to `T_CLASS`. Each field writes the result back into `data`. Reference types keep working, since the box is the same reference. The comment in Unmarshal needs updating too. A test should round-trip a struct with an int and a string in the middle of a mixed stream. It should also check that the stream's pop index still lands on its size at the end.